The ship tests refer to the modal popup canvas through a one-letter constant, `M`. It is used for every popup path: confirm, board, split, drop, repair slot and the technology popup. The other test classes are being cleaned up in the same way, dropping cryptic abbreviations such as `Pw`, `Eco`, `Res`, `d` and `g`. Those classes already build popup paths from a constant called `Modal`. The ship tests should read the same way, so a reader sees at once that each click targets the modal popup panel. No test's behaviour should change.

In ShipTests, the const line declares two path prefixes. The first is `Slot`, for the cargo slots of the SpaceShipNomad model. The second is `M`, set to "CanvasModal/ModalPanelPopup/". Every popup interaction prepends `M`. That covers `PopupConfirm/Ok` after TakeAll on the derelict, `PopupBoard/Ok` when boarding, and the `PopupSplit/Add` and `PopupSplit/Ok` pair. It also covers `PopupDrop/Ok`, the generic `Popup/Close`, `PopupRepairSlot/Ok`, and the `PopupTechnology` build bar and close button in J22.

Nothing is broken. The need is readability and consistency. A bare `M` says nothing about what it holds, and it sits right next to a descriptive `Slot`. The sibling SolarSystemTests already writes `Modal + "PopupLanding/Fuel"`. Its test bodies use `Modal` as the prefix, so the ship tests look like the odd one out. The same sweep renames short names in other test files: `Pw`/`Eco`/`Res` become `Power`/`Ecosystem`/`Resistance`, the lambda `d` becomes `distance`, and the local `g` becomes `galaxy`. This is one pass of spelling names out.

I'll rename the constant to `Modal` rather than something longer like `ModalPopup`. That matches the name the solar system tests already use for the same prefix, so a search for `Modal +` finds popup clicks across the suite. The string value stays exactly "CanvasModal/ModalPanelPopup/", trailing slash included, because every use appends a relative path without a leading slash. I also considered lifting the prefix into a shared helper or base class, since more than one class needs it. That is a larger structural change, and I don't know how the other classes declare it; I'd probably need to check before consolidating. A local rename keeps this one self-contained.

The main edge case is missing a use site. A C# const rename fails at compile time if any `M +` reference remains, so the compiler catches stragglers. I need to get the `probe` local in J22_BuildTechnologies, which builds "PopupTechnology/Bars/TechnologyBar(Clone)#0/Build" from the prefix. I also need the `PopupTechnology/Close` click right after it. Clicks that don't go through the modal canvas keep their literal paths. Those include "Canvas/ContextuelResourceMenu/Split", "Canvas/AbandonedSpaceShipView/PanelButtons/Board" and "Canvas/SpaceShipView/Panel/Technology". The optional second argument to `Game.Click`, as in the `PopupBoard/Ok` click with `1`, must stay as it is.

I have to make sure `Modal` doesn't collide with another member in ShipTests. The class has `Gm`, `Ship`, `Active`, `Tons`, `Item` and `OpenShip`, none named `Modal`. If any of these test classes share a partial or base class, a duplicate `Modal` could cause ambiguity or shadowing. That is worth a quick check before compiling.

For verification, no new test is needed, since behaviour is unchanged. The existing tests already pin down the outcome. J20–J22 should still pass with the same assertions: 30 iron transferred and the derelict's water left at 20, the Cube type and the fuel split after boarding, and split tons of 4 and 6. They also cover the drop and the repaired slot emptying, the hydrogen probe not being built without resources, and `Host.Errors` staying empty. If a path string were mangled, `Game.Click` would fail to find the object and these assertions would catch it. So a clean build and a green run of the ship tests is enough.